The shared options singleton still carries the old product name, IntrasisOptions, even though the code lives under the Zentafen namespace. The options type should be renamed to match the product, and every consumer, including the select-elements tool's selection colour, should use the new name so the build stays consistent.

In its constructor, SelectElementsTool turns IntrasisOptions.Instance.SelectionColor into a uint with ColorUtils.ColorToUInt and keeps it as _selectionColor for drawing selected elements. The options class is being renamed to ZentafenOptions, so this reference has to move to the new name or it will stop compiling. I am not adding an alias or a forwarding type. A leftover IntrasisOptions shim would keep the old product name alive and invite new code to use it. The rename is purely mechanical, and behaviour does not change: the same singleton, the same SelectionColor property, the same conversion.

Other consumers also need updating. These include the options dialog view model, the query dialog, the edit view, and the project window's PropertyChanged subscriptions and SelectionColorProperty/DbViewColorProperty checks. Handler names such as IntrasisOptions_OnPropertyChanged can stay for now. A build that compiles, plus a quick check that selection still draws in the configured colour, covers it.